The row "select" links in the budget transfer list build bad URLs. Once the page index or selected index has two or more digits, leftover digits stay behind. The links also come out double-encoded. Each link should carry exactly the new page and row index, encoded once.

When the current URL already has selectedIndex= or pageIndex=, the select-link code rewrites that value with a regex. Both patterns use ".+?", which is lazy, so each match takes only one character after the equals sign. With pageIndex=12 the replacement leaves a stray "2" behind, giving something like pageIndex=02. I'll match "[^&]*" instead, which takes the whole value up to the next parameter or the end of the string. It also copes with an empty value. The code then passes the rebuilt URL through Server.HtmlEncode before setting NavigateUrl. I believe the HyperLink control already encodes the attribute when it renders, so the ampersands probably come out as "&amp;amp;". I'll assign re directly.

A test should load the list with pageIndex=12&selectedIndex=12 and post back a search. It should then expect a link href of the base URL followed by "&amp;pageIndex=0&amp;selectedIndex=1". That checks both the full-value replacement and the single level of encoding.